A car that is left while it hovers cannot be driven again. After switching to hover (2), getting out (G) and taking the car back (Y), the car comes back hovering, but holding W does nothing: it stays where it is and the speed readout stays at zero. Getting back into a car that was left on its wheels works, so the hover path should behave the same. The car should be free to move as soon as the player is back in control. The test for a delivered car's camera should also start reliably on the gallery floor.

In the hover set-up in MirrorPlayer, the code turns off gravity, interpolation and aerodynamics, switches to continuous collision detection and then deals with the wheel colliders. It never touches the rigidbody's constraints. When the player switches between walking and driving, the car's body is probably frozen by constraints. The path that puts the car back on its wheels probably lifts that freeze, and the hover path does not. The result is a car that hovers and takes input but cannot move. The fix is to set rigidbody.constraints to ~RigidbodyConstraints.FreezeAll in the same block, next to the other rigidbody settings, so the hover path frees the body just as the wheel path does.

I am not adding a special case in the enter-vehicle code. Clearing the freeze where hovering is set up keeps the fix in one place, so every way of arriving in hover mode, including taking a hovering car back with Y, gets a free body. The hover block already sets every other rigidbody property it depends on, so constraints belong there too.

The regression test follows the user's steps: DriveCar, Alpha2 and 180 frames of hover, G until the player is in "Run" with isCanCtrlUser, then Y until hoverThrusters is enabled and the DriveCar's bodyObj exists. Waiting on bodyObj matters because holding W earlier would test a half-built car. Then W is held for 2 seconds with the existing Hold. The test checks two things: the player moved more than 10 m in z, which is straight ahead (north), and the speed text is no longer "<color=cyan>0</color> KMH". The text check shows the controller sees motion, not only that the transform was moved.

The delivered-car test presses a key, waits for a condition and releases it in two places, so I am adding a HoldUntil helper. It presses the key, asserts RunUntil within 600 frames, which is 10 s of game time, and always releases the key in a finally block. After releasing, it runs one more frame so the release takes effect before the next step. The old inline press and release in the delivered-car test skipped that extra frame.

The delivered-car test has timing assumptions that do not hold well. It pressed G first and hoped the gallery (020001) would load while the walker stood there. Its search runs every 5 s, and the hovering drone's search can bring the gallery in too. So the test should first wait, with a generous tick budget, for the gallery to be in allAroundSpacesDict. Only then does G bring the walker down onto the Foundation's top, and I take that height as the floor. The car lands 2 m aside and 3 m ahead of or behind the walker. If the walker stands near the gallery's middle, the car can end up over the picture 5 m ahead of the middle, and the picture's frame holds it off its wheels. So the walker first backs off with S until its z is more than 1 m behind the gallery's middle.

The test also needs tighter checks around the car. The select-panel and spawn waits get 30000 ticks. The test waits until the car's y is within 0.01 of the floor, so it is down on its wheels before the walker approaches, then uses HoldUntil to walk to it. Finally, after V, it asserts changer.insideVehicle. Without that check, a failed entry would only show up later as a confusing camera mismatch.